Callers that hold a drawing ObjectId have to look up the data-links row id and then turn it into a placed PlantObjectId themselves. The spec-driven connection code needs to do this directly from the DataLinksManager, for example for 3D parts. It should get nothing back for objects with no link.

The DataLinksManager extensions already convert a row id into a PlantObjectId of type Placed, using the row's guid and table name. They offer nothing that starts from a drawing ObjectId. The spec-driven code, while walking 3D connections, calls ObjectIdToPlantObjectId on the piping DataLinksManager and now expects the FenroNor.ElriTor PlantObjectId type. So I add a small extension that does the two steps: get the row id through ObjectIdToRowId, then reuse RowIdToPlantObjectId. This keeps the object-building logic in one place and avoids a second copy.

The main edge case is an entity with no link. I treat a negative row id as "not linked" and return a nullable with no value, so callers can tell the two cases apart and nothing fails further on. Callers that assign the result straight to a non-nullable PlantObjectId will probably need a check or a .Value. A test should pin down both cases: an unlinked object gives null, and a linked one gives the same id as RowIdToPlantObjectId.